The activity query services build each row's QueryId by passing the customized view type, or else the plain view type, to GetEntityId. Each service casts the view type to a different type (IElement, IView, Entity), and these casts no longer fit. The services should pass the view type through one neutral type so they build and behave consistently.

In the project plan service, QueryId comes from session.GetEntityId(customizedViewType ?? (IElement)viewType). The cast to IElement only serves to give the two operands of ?? a common type. The sibling services do the same job with IElement, IView or Entity. That forces ViewType and CustomizedViewType to share whichever type each call site picks. The lookup probably accepts a plain object now, so a specific interface here ties the view types to a hierarchy the lookup does not need. Casting viewType to object is the one common type that always works for ??, and it keeps the selection the same: the customized view when it is non-null, otherwise the base view type.

I will make the same edit in the project user, resource request, calendar and resource assignment services. The calendar service uses a ternary, so both branches need the object cast there. If viewType itself can be null, that case is untouched and still needs a look. A test should check that QueryId equals the customized view's entity id when one exists, and the base view type's id otherwise.